The WebSocket transport code relies on small internal helpers whose names say nothing about what they do. One parses the HTTP status code of the upgrade response, one finds a response header by name, one produces random bytes for the handshake key and frame masks, and one says whether blocking reads are allowed with a zero timeout. Someone reading the handshake or frame code cannot tell what these calls do without opening each helper. The header helper also shares a name with System.GC, so every call has to be fully qualified. The helpers should have names that describe their job, and behaviour must not change.

Today the handshake code reads the status line with SM.I, which parses the text as an invariant-culture integer and returns 0 when it is not a number. It builds the Sec-WebSocket-Key from yS.w(16), random bytes that are base64-encoded by EncodingHelper.X. ValidateHandshake calls Iot.Messaging.GC.F four times on the aum header list, for Upgrade, Connection, Sec-WebSocket-Accept and Sec-WebSocket-Protocol. The read path checks va.HR() together with GetConnectionTimeout() == 0 and throws AmqpException 702 when HR returns false and the timeout is 0. HR always returns false, so that throw depends only on the timeout being 0. None of these names say what the helper does, and GC collides with System.GC.

I am renaming the helpers, not wrapping them or adding aliases. Aliases would leave two names for each operation, and the cryptic ones would keep spreading. The new names are HttpStatus.Parse, HttpHeaders.Find, SecureRandom.GetBytes and NonBlocking.IsSupported, and each one names what the helper does. The method bodies stay as they are, so the parse fallback of 0, the case-insensitive first-match header lookup, the lock around the shared RandomNumberGenerator and the constant false all carry over. Once GC is renamed it no longer clashes with System.GC, so the Iot.Messaging. prefix is not strictly needed. I will keep it at the ValidateHandshake and key-generation call sites anyway, to keep this change small.

Other callers have to move too. The frame-building code masks each payload with yS.w(4), and that call becomes SecureRandom.GetBytes(4). The doc comment on the aum field in the response class names GC.F and should name HttpHeaders.Find. The class summary on the header helper still says it is always written Iot.Messaging.GC, which will be stale after the rename and needs a look. Any other file that calls these helpers has to be updated in the same change, or the build breaks. I will search the project for each old class name before I finish.

Since behaviour should not change, tests should pin the existing behaviour down. A handshake test should check three things. The key must decode to 16 bytes. A response with mixed-case Upgrade and Connection headers and a correct accept value must pass validation. A missing or wrong Sec-WebSocket-Accept must fail. HttpStatus.Parse should return 101 for "101" and 0 for non-numeric text. A read with a connection timeout of 0 should still throw AmqpException 702.